The old UI frame code is full of bare numbers. The 28-pixel border size, the 18-pixel overlap, and the sprite-sheet offsets derived from them appear over and over in the size calculation, the content-position helpers, the texture rectangles and the draw loop. The same problem runs through the play state: screen size, asset file names, font sizes, and player health and win score are all written as literals. I want these values defined once and referenced by name, so a different border graphic or resolution means one edit, not a hunt. Rendering and game rules must stay exactly as they are.

Today the border display hard-codes its geometry. The constructor sets Width and Height to the inner size plus 2 * 28 minus 36, so a 100-wide content area gives 120. If either dimension falls below 2 * 28 it is clamped, so the two corners always fit. With the current numbers that clamp applies whenever the inner size is under 36. calcContentPosX and calcContentPosY return the border position plus 28 minus 18, which puts content 10 pixels in. The eight sprites cut their TextureRects out of a single sheet: corners 28 by 28 at offsets 0 and 28 + 2, one-pixel strips at 28 + 1. Draw subtracts 2 * 28 from Width and Height to get the middle strip counts.

The problem is not a bug but duplication. The number 28 appears more than twenty times in this file and carries two meanings, corner size and the base for sheet offsets. The 18 appears twice as 18 and twice folded into 36. Nothing ties these together. Someone who swaps in a frame image with a different corner size would have to find every occurrence, and could easily miss the 36, which silently depends on 18. The comments already describe the relationship ("28 - 18", "2*28"), which shows the intent is a named quantity rather than a literal.

I'll take the border size and the inner overlap from the shared constants class the rest of the play code is being moved to. That class also gets the screen dimensions, asset names, font, and player health and win score in the neighbouring files. I'll call them Constants.BORDER_SIZE and Constants.BORDER_INNER_OFFSET. I'd rather express the overlap as an offset that is added than keep a subtraction against a separately named overlap. Then the size formula reads as the inner size plus two borders plus two offsets, and the content position reads as the border position plus one border plus one offset, the same pattern in both places. A local private const in this class would be simpler, but the popup display next door already needs an outer offset from the same place. The frame art belongs with the other asset constants, so splitting it up would just recreate the scattering.

The sign needs care. To keep 120 for a 100-wide inner area and a 10-pixel content inset, BORDER_INNER_OFFSET has to be -18, not 18. A positive value would grow every frame by 72 pixels and push content 46 pixels in without any compile error. BORDER_SIZE has to be an int constant, because it feeds IntRect and integer arithmetic. The one-pixel strip widths and the +1 and +2 sheet offsets stay literal. They describe the sheet's spacing, not the corner size. The explanatory comments keep their worked numbers, which still match as long as the constants hold those values.

Other places need a look too. WindowDisplay creates this border from the popup frame asset and insets its background pattern by an outer offset, so both should take their values from the same constants. Any caller that computes content positions by hand, rather than through calcContentPosX and calcContentPosY, would also drift if the constants changed, so I should search for leftover 28s and 10s in the UI code.

A test should fix the current behaviour. Constructing with a 100 by 100 inner size should give Width and Height of 120. Inner sizes below 36 should clamp to 56. calcContentPosX(0) and calcContentPosY(0) should each return 10. The corner, strip and right-corner texture rectangles should start at 0, 29 and 30 with the sizes they have now. That checks the constant values and the refactor at the same time.